The deserializer's CreateObject for PyAssignSingleSubs, like much of the surrounding Python AST code, is cluttered with redundant double casts through object. These hide intent and make the code harder to read. The code should state the target types directly, with behaviour unchanged.

Today CreateObject reads the target, the colon punctuator and the type hint from the SerializerContext in write order. It casts each value first to object and then to PySingleSubscriptAttributeTarget, PyPunctuator or PyTypeHint. The Option is read through Option<PyAssignAnnotatedRhs>.Read. The intermediate object cast adds nothing that I can see: a direct cast from what ctx.Read() returns should compile and behave the same, provided no user-defined conversion is involved. The same noise sits elsewhere, for example in PyAssignStar, the builders' BaseBuilder casts and the matcher ISequence casts, so I clean them in the same pass.

I keep the read order and the trailing 0 argument exactly as they are, because the comment ties correctness to reading in the order written. The cast targets stay the same types, so an invalid cast still throws InvalidCastException. This is probably a pure refactor. The test that matters is a serialize/deserialize round trip of PyAssignSingleSubs, with and without the annotated right-hand side, checking that the structure comes back equal.